The overshoot test's report header and summary are built by their own code, separate from the overlap test's. The two tests measure the same kind of thing: line ends of one class against lines of another, or of the same class, within a gap tolerance. They should be reported the same way. Keeping two copies lets their parameters and summary drift apart and confuses people reading the reports.

Today OvershootParametersFactory derives straight from ReportParametersFactory and builds everything itself. CreateReportParameters lists "Feature Class" as TableOne, "Compared Feature Class" as TableTwo or, when that is null, TableOne, then "Gap Tolerance" and the reference columns. CreateSummaryInfo asks the geodatabase for TableOne's dataset and net name and leaves the last field empty. This is a hand copy of what the overlap report does. Rather than keep tuning the copy to match, I'll make the overshoot factory derive from OverlapParametersFactory and pass its OvershootData to the base constructor. Then both the parameters and the summary come from one place, and the private data field and both overrides can go. The usings for System.Collections.Generic and Common.DataAccess also become unneeded.

This only compiles if OvershootData can be passed where the overlap factory expects its data, so I still need to check that type relationship. I also need to check that the overlap factory still handles a missing TableTwo by falling back to TableOne, and that it reports the gap tolerance under a label that fits overshoot. A test should build the overshoot and overlap report parameters and summary from equivalent data and assert they match. It should cover both a null TableTwo and a distinct one.